Each data-entry form repeats the same private handler for one quirk: under Mono, the navigator's Add new leaves the previously shown row current instead of the new blank row. Eight forms carry this handler, each with its own copy and comment. The behaviour should stay exactly the same, but it should live in one shared place, so any later fix is made once.

In Form5, and in the sibling forms, a Handles-bound ListChanged handler on the BindingSource checks for an ItemAdded event whose row at e.NewIndex is a DataRowView with IsNew set. When it finds one, it sets Position to e.NewIndex. The only difference between the copies is the BindingSource name. So I'll move the logic into one shared routine, Navigators.ShowAddedRow, which takes sender and e and casts sender to a BindingSource rather than naming a field. Each form then wires it up with AddHandler in its Load event.

I'm choosing AddHandler over keeping thin per-form Handles stubs because stubs would still leave eight members to keep in sync. I attach the handler before the TableAdapter.Fill call, which matches when the Handles version was already wired. Fill raises list changes, probably Reset rather than ItemAdded with IsNew rows, so the IsNew check should still stop position jumps on load. The shared routine must keep that IsNew guard and the cast. A test should confirm that Add new on the navigator makes the new row current, and that loading a form leaves Position at the first row.